Code that shows a JK_Komunikat dialog and wants to know whether the user confirmed it has to compare the result with the raw WinForms DialogResult.OK. Nothing in the message module says that OK means the "Tak" (first) button. Callers and tests need a clearly named "Tak" answer that still matches what the dialog returns today.

JK_Komunikat returns a System.Windows.Forms.DialogResult. Its first button is labelled through _Button_OK, and _Domyslna_Wartosc_DialogResult defaults to DialogResult.OK. A caller that checks for a "Tak" answer can only write DialogResult.OK, which hides the link between that value and the button the user actually sees. I want a named answer that lives next to the function in Module_Komunikat, so the meaning is written down once.

I could change the return type of JK_Komunikat to a new enum. That would break every existing caller that compares against DialogResult, and several forms call it with long positional argument lists. Instead I add a small public enum whose Tak member is defined as DialogResult.OK. Its underlying value is then the same as what the function already returns, and the signature stays as it is. I document in the summary that Tak is the first (OK) button. I am not guessing names for the other buttons now. Cancel and the extra "Inne" button can get members later once their mapping is settled.

A test should check that Tak equals DialogResult.OK as an integer. It should also check that a result converted to the enum reads as Tak when the first button is chosen.